On Android, creating a second audio player makes earlier players lose their audio, because every player plays from the same temporary file. Each player should keep playing its own recording, no matter how many others are created later, so several recordings can be prepared or played independently.

Right now Create writes the incoming audioData to one fixed path, temp_playback.mp4 under Path.GetTempPath(), and hands that path to a new AudioPlayer. Any later call rewrites the same file. So a player that is already prepared, or is loaded lazily, ends up reading someone else's bytes. The shared filename is the whole cause. I'll give each call its own file by adding Guid.NewGuid() in "N" format to the name and keeping the .mp4 extension so the media stack still recognises the container. I could have kept one file per player slot or added a counter, but a counter needs shared state and still collides across process restarts. A GUID needs nothing extra.

The cost is that temp files now pile up instead of being overwritten. AudioPlayer or its dispose path probably needs a look to see whether it deletes its file when finished. A test should create two players with different byte arrays and check that the first player's file still holds its original contents.